The window states register their dispatcher handlers with a bare priority of 100, and that number carries no meaning. Handler priorities should read as named levels that are consistent across states, so the ordering intent is clear and cannot drift through mistyped numbers.

In this state, CreateDispatcher registers two handlers with a literal 100. One is for the OK button, which goes back to the previous state. The other is for restart-fishing, which runs the resource check before restarting. The same literal appears throughout the other window states, on both Dispatcher and LifetimeDispatcher registrations. Nothing in these states shows why the value is 100, and adding a new state means copying the number. I am replacing it with Prioritizer.Priority.MEDIUM. Before I do, I need to confirm that MEDIUM keeps the ordering that 100 gave. I also need to confirm that RegisterEvent, in its plain and generic overloads, accepts the enum.

A local constant in each file would be the smaller change, but it would still leave the levels inconsistent between states. A shared named level fixes that. I will sweep every other state for the literal. A test should show that the registration order between handlers stays the same.